The plugin tests still pin the city pack, purchase 40060207. They check that a paid Action_Purchase through PurchaseWindow grants 5000 gold and closes the window, and that Action_BuyBagFast grants 50 diamonds. Another test checks that the SDK's "A2#B12#C0#D0" default info fills four city bags, promotes bundle 10007 and shows "6元" with a buy button in GiftBagWindow. These flows are no longer part of what the suite must guarantee, so these tests should go. Strengthen and BuyPlayer purchases must still reach their windows, grant their packs and log DataEye's paymentSuccess with the pack name.

Today PaidPurchaseReachesItsWindowWhichGrantsThePack is a theory with four cases. The first opens PurchaseWindow and buys 40060207, then expects item 2 to rise by 5000 and the window to close. The second is Action_Strengthen with 40060201 through StrengthenWindow. The third is Action_BuyBagFast on 40060207 with no window, expecting 50 of item 1. The fourth is Action_BuyPlayer on 40060103, which also checks that player 10006 reaches level 1. Every case then looks for a DCVirtualCurrency.paymentSuccess call containing the purchase's config name. Separately, DefaultInfoFromTheSdkFillsTheCityBagsAndTheirStyle sends ClassifyDefaultInfo to PluginResponse. It asserts pattern 2 and four CityWindowDefaultGiftDatas, sets a dungeon star so the server bags unlock, and checks the style GiftBagWindow picks up.

The need is to stop the suite from asserting the city-pack and city-default-bag behaviour. I drop the two InlineData rows that use 40060207. I also remove the body's two PurchaseWindow branches, the open before the purchase and the IsOpened check after it, because no remaining case passes "PurchaseWindow" and they would be dead. The StrengthenWindow branch, the item count before and after, the BuyPlayer level check and the DataEye assertion stay as they are. The city default-info test goes completely. The ClassifyChannelId test before it is untouched apart from its closing brace.

I considered keeping the theory rows and moving them to another purchase id. But the point is that these flows are not to be guaranteed any more, and keeping the PurchaseWindow branches for possible future rows would only leave untested code in the test itself. Other tests lean on the same things, so they change too. WindowsTests' RewardWindow type 3 test loses its 40060207 gold-and-diamond half. It keeps the diamond-paid 40060501 check that item 21005 is not granted again, and it still checks the close handles. I rename it to say so. The NetworkTests leaderboard round-trip and the RunTests hack that adds a TextPicture_UILabel also go. CameraController's curState accessor probably only served tests, and I need to check that nothing else reads it before I remove it.

What must stay pinned: Strengthen on 40060201 still opens StrengthenWindow and adds 2000 of item 2. BuyPlayer on 40060103 still adds 50 of item 1 and sets player 10006 to level 1. Both still log paymentSuccess with the configured name. I also want ClassifyChannelId to keep updating GameDef.ChannelId and the DCAgent init log.